When the backend can't be reached, a refresh of the server state should not wipe out the groups and recipes the server already has. It should keep the last good data and log the failed request. We need a test that pins this down, so an outage can't quietly empty the tables.

The suite starts one BackendServer in GameFixture, and it lives for the whole collection. So no test can take it down and see what ServerState.Refresh does with a failed fetch. The fixture holds Backend as readonly and starts it inline in the constructor. To get a restartable backend, I'll make the field assignable and move startup into a public StartBackend method. The constructor and a test can then both call it. The other choice is a fake failing endpoint, but disposing the real server is closer to a real outage and costs less.

The test disposes the backend, calls Refresh, and lets Unity.RunUntilIdle run for a few seconds so the request can fail. Then it checks three things: groups still has 3 entries, recipesraw still contains Recipe_SwordIron, and the log has a line with "error in groups request". The restart goes in a finally block, so the tests that follow still get a live backend even if an assert fails. Whether Refresh keeps the old values on error still needs checking.